The coordinate lookup for buildings builds its TripleHex and SevenHex arrays in throwaway locals (`arr`, `arrr`) and returns them on the next line. The near-duplicate names are confusing. Please tidy these cases so they read like the single-hex case, with no change in behaviour.

The switch over BuildingPositionType returns a one-element array directly for the single-hex case. The TripleHex and SevenHex cases instead fill a local (`arr` and `arrr`) and return it right after. Those locals do nothing. The near-identical names read like a typo, and because switch sections share one scope they are easy to collide with later. I'll return each array initializer directly. I'm keeping the element order exactly as it is: SevenHex puts "seventh" at index 0 as the main hex and "first" in the last slot, as the comment explains, and callers probably rely on index 0 being the main hex.

This is purely a readability change. I won't turn it into a shared helper or a data-driven mapping, because that would reach beyond the cleanup. The fallthrough `return null` after the switch stays as it is. A test should check that TripleHex still yields first, second, third in order, and that SevenHex still yields seven coordinates with "seventh" first and "first" last.